The end-to-end UI tests can't yet exercise the message station. A test needs to open My Messages, compose a new message through the modal compose and receiver-picker windows, and check that the server received it. Two things stand in the way. The test host doesn't load the services the station needs for user permissions and message attachments. The helper that finds a main-window menu item by its text is private to one test class. The message tests need both without copying code.

The shared fixture builds a root work item from a fixed list of client modules: the web service proxy, infrastructure library, layout pieces, shell extensions, the file system service and the UI service. It then loads the layout module and whichever station namespace the test asks for. The message station probably depends on the user permission service and the attachment service. Neither is in that list, so showing the station in a test host would fail or behave differently from the real client. I'm adding "TeldaFen.Client.UserPermissionService" and "TeldaFen.Client.AddMsgAttachmentServiceModule" to the module names. Every test that shows a station pays for the extra modules. That seems fine because they are services, not views, but the existing file-station test is worth rerunning to be sure.

The messaging test has to click "新建消息" in a top menu. The file test already has a private MenuItem that walks every MenuStrip under the shell recursively and searches the drop-down items of each top-level ToolStripMenuItem. It returns the first item whose Text matches, or null. I could copy it, but it belongs with the other shell helpers. So I'm moving it and its AllMenus walker into the fixture, making MenuItem public static, and keeping AllMenus private. I'm also adding System.Linq for OfType. The file test then calls ServerFixture.MenuItem, and its private copy goes away.

MenuItem only looks one level deep below the top menus, and a missing item gives null, which turns into a NullReferenceException on PerformClick rather than a clear message. I'm keeping that as it is. The new test should pin down that the title, content and the logged-on receiver come back from GetNewMessages. The file test should still find "New Folder" through the shared helper.